When the Western-calendar birth date is written into the last column of the insert, the code parses the already formatted date string a second time and re-formats it the same way. This is redundant and confusing. The column should simply receive the stored formatted date, with the same output as today, including empty when parsing failed.

Earlier, when the birth date parses, formattedDate is set to cnvDate.ToString("yyyy/MM/dd"); when it doesn't, it stays empty. Near the end of building the insert, under the 生年月日西暦 comment, the code declares strNendo, runs DateTime.TryParse on formattedDate into cnvDate, formats it again as "yyyy/MM/dd", or falls back to "". Since formattedDate already is either a yyyy/MM/dd string produced by DateTime or empty, the round trip should give back the same text. An empty string fails TryParse and becomes "" again. The name strNendo also wrongly suggests a fiscal year. Round-tripping a yyyy/MM/dd string through TryParse is probably culture-sensitive, so skipping it also removes that risk.

I'll append ClsDbSql.SqlEescape(formattedDate) directly and drop strNendo and the second parse. The earlier comment on formattedDate should say it is written as it is rather than read back. A test should check that a valid birth date gives the same yyyy/MM/dd value in the last column as before, and an unparsable one gives an empty value.